The save-data, game-data and radar accessors are being given clear, consistent names across the project, and the player shield generator has not followed. It still looks up the equipped shield, the radar value and the per-stat upgrade levels through the old lookups, so it will not build against the renamed API. Its comment also calls the radar value a "steering angle" while treating it as a distance. The shield generator should use the same renamed accessors as the garage and item systems. Shield placement, size, speed and item counts must stay as they are today.

Today the shield generator's setup always subscribes to the home planet's Died event. It then fetches the equipped shield from SaveData through the current profile's ShieldSlot and returns early if nothing is equipped. It reads a float from RadarControlScript and passes it to AssignShield twice: once as the shield's maximum distance, and once as a negative x offset from the planet's position. In AssignShield, three tables (BarrierScales, TransitionSpeedChanges and ShieldItemCounts) are each indexed by the equipment's upgrade level for one stat: max health, damage and delay. The index is capped with Mathf.Min at the table's last element, and empty tables are skipped.

The need comes from the rest of the codebase. SaveData now exposes its singleton as Instance and its loaded config as PlayerData. Its equipment lookups are split per slot type; there is FindWeaponPrimarySlot, for example, and ItemSystemScript already calls FindItemSlot with PlayerData.ItemSlot_1. The game-data lookup is renamed to GetUpgradeLevel in the item system. I am following that scheme here rather than adding local wrappers or keeping compatibility aliases, because the goal is one vocabulary everywhere. So the shield lookup becomes the shield-specific finder fed from PlayerData.ShieldSlot, and the three stat reads use GetUpgradeLevel. I assume the radar method now matches its meaning as a radius, and I rewrite the comment to match. I leave the local variable name radarStering alone so the change stays focused.

None of the behaviour should change. That covers the early return when no shield is equipped, the Died subscription that happens before that check, the Mathf.Min cap on each table index, and the skip for empty tables. It is worth confirming that the shield finder returns null for an empty or unknown id, the way GetWorld and FindWeaponPrimarySlot do. It is also worth confirming that GetUpgradeLevel takes the same (equipment, stat id) arguments as the old call. Any other callers of the old names probably still need updating.

A test should check three things. With no shield equipped, no shield is created. A shield whose upgrade level is beyond a table's length gets that table's last value. The spawn position is the planet's position shifted left on x by the radar value, and that same value is the maximum distance.